The bonus-update method returns a result table that holds the scheme row it read before updating, followed by the summary row. Callers should receive only the summary rows, so they do not have to skip or guess at a stray leading scheme row.

Right now the method loads the zero-bonus scheme rows into moDttemp. Later, the summary query is filled into that same moDttemp with the data adapter's Fill. Fill appends, so the returned table holds the earlier scheme row (with columns like SEBIMCMPERIODTITLE) ahead of the summary row. The existing test even pins that down: it expects two rows and reads the summary from index 1. The simplest fix is to fill the summary into a fresh DataTable. Clearing the old table wouldn't be enough, because its schema would still carry the scheme columns. Since the variable is reassigned, the empty-summary path still disposes the right table. On that path I also want the bonus updates committed before the connection is closed rather than after.

The test should assert that exactly one row comes back, using Assert.Single. It should check that row's PRODUCTTYPE, COMPANYCODE, COMPANYNAME, BONUSAMOUNT, SEBIMTITLE and UNDERTAKINGCODE, and it should confirm that the bonus amount was still written to sebimdetails.